Several methods in the explorer code declare locals at the top of the method, or on a line of their own, and assign them much later. Examples are the SQL Server backend and root node in StartUpDirectoryChanged, the list view item in _AddMAPIListViewItem, the loop counter in UpdateListView, and the selected node in _FillListView. Related files have the same pattern with hit-test structs and MAPI items. This makes each variable's scope wider than it needs to be and the code harder to read. The goal is a tidy-up only: declare each local where it is first assigned, with no change in behaviour.

Today several methods declare locals well before they are used. StartUpDirectoryChanged declares sqlServerBackend and sqlServerRoot at the very top, before the ParentForm null check. They are only assigned inside the branch where sqlServPlugin.SqlServerConfig.Active is true, so they live in method scope for no reason. _AddMAPIListViewItem declares lvItem before a long switch and assigns it only after subItems is filled. UpdateListView declares int i for a single reverse loop that removes columns down to index 1. _FillListView declares selectedNode outside the try and assigns it as the first statement inside.

I want each declaration moved into its first assignment. The loop counter becomes a for-scoped variable. Before doing that I have to check each variable is not read outside the narrower scope it ends up in. sqlServerBackend and sqlServerRoot must not be used after the Active block. lvItem has to be unused inside the switch. i must not be read after the loop. selectedNode is the riskiest, because moving it inside the try means a catch or finally can no longer see it. So I need to confirm that neither one uses it, and that nothing after the try does either. I'm keeping the explicit types rather than switching to var, to match the surrounding style. This also keeps the edit a pure relocation.

The same pattern shows up in sibling files and gets the same treatment. That covers the j loop in the Exchange resource cleanup, mapiItem and tn in the foreach of _UpdateMAPIListViewItemsState, nodeResourceType in Browse, and the TVItem and hit-test structs. Moving a declaration next to its initialization keeps the same value and order of evaluation. A struct created with new is still fully assigned before its fields are set. None of this changes behaviour, so the real check is that the build succeeds. Existing tests for the list view, the tree checkboxes and the SQL Server root node should still pass unchanged.